The shared control base class and its helpers use short, unclear member names such as vU, vw, vf, vu, BG, Bi, Bh, Bf and au. Every control built on them, including this header window with an optional close button, is hard to read and review. The base class is taking descriptive names, and each derived control has to follow so the project still builds. The close-button window should read clearly and behave exactly as it does now: the same drawing, the same click and Escape handling, and the same hover tracking.

This control draws a header strip and a body. It can also draw a close button at the right edge of the header, inset by layout.Bhv and layout.BhV wide. It tracks hover over that button. On a press of button 0 it calls pressHandler, or simpleHandler if pressHandler is null, and it does the same on Escape when closeOnEscape is set. All of this goes through inherited members whose names say nothing. vU is the host that owns Textures and the hit-test helper. vw is the bounds rectangle. vf is the set-up flag. vu is the object that supplies Zr for the label. vz decides whether the tint Wa applies. WD is the font passed to the text call. The helper calls have the same problem: BG returns the window layout metrics, and Bi, Bh, Bf, BE and Bc run in a fixed order around the draws. A reader has to look each one up before the Draw sequence makes sense.

The base class is taking readable names, so this file has to follow. The mapping is vU to Host, vw to Bounds2, vf to initialized, vu to Controller, vz to HasBackground, Wa to Tint, and WD to FontId. For the helpers, BG becomes GetTextMetrics, Bi becomes UpdateScrollBar, Bh becomes ApplyScissor, Bf becomes PrepareFrame, BE becomes RenderDefault, Bc becomes RefreshBounds, BC becomes CanBeClicked, au becomes HasFirstText, ba becomes CreateEventArgs, Bw becomes IsActive, and BY becomes IsReady2. The overloaded A splits into CanHandle for the mouse check, FilterKey for the key check, and DrawStateRect for the plain frame. Host.A, the hit test, and Host.a, the text draw, keep their names.

The virtual overrides also pick up the base's new names. Render becomes Draw, HandleInput becomes HandleAction, ClearPressed becomes CancelPress, OnLayout becomes LayoutChildren, UpdateHover becomes TryMoveFocus, CanFocus becomes CanActivate2, HandleKey becomes HandleKeyInput, LayoutChanged becomes Press, and Refresh becomes Release. Some of these sit oddly with what the body does. TryMoveFocus here only updates hovered and always returns false. I could keep local names or add forwarding shims, but an override has to match the base signature or it no longer compiles, so I take the base names as they are. Renaming the base again is a separate task.

The main risk is changing behaviour by accident. Draw must still return early when Host or Host.Textures is null, and again when CanBeClicked is false. In the header path it still saves Bounds2.H, sets it to headerHeight for the ApplyScissor, PrepareFrame and RenderDefault calls, then restores it. The close button is still skipped when the margins take up more than the header. HandleAction still returns false when CanHandle fails. When both handlers are set, only pressHandler runs, now called with Host and CreateEventArgs().

Other controls that read these members have to change in the same way. The table control uses Bounds2, Host.Settings, Host.Reset, initialized, Kind and Label. The scrollbar uses HasText, Frames, Binding, IsBusy and Activate. The dialogue box uses Host2, GetText2 and SetTintRgba. Anything still using the old names will fail to compile. That failure is the check I want, but whatever else derives from the base still needs a look.

A test should pin down that the behaviour is unchanged. Escape with closeOnEscape set should fire pressHandler instead of simpleHandler and return FilterKey(key, true). With closeOnEscape off it should return FilterKey(key, false) and call neither handler. A button-0 press should call one handler, with pressHandler winning. TryMoveFocus should set hovered from a hit box the full header tall and still return false. Draw should leave Bounds2.H as it was after the header pass.